The CSV helpers misbehave on machines whose culture uses a decimal comma. Exported numbers come out as "1,5", which collides with the comma field separator, and reading parses against the current culture, so a file written on one machine can be misread on another. Read failures are also hidden: a missing or malformed file only prints to the console and gives back an empty or half-filled result. File handles can stay open after an error. Numbers should always be written and read with a dot, and failures should reach the caller.

Today DataTableToArrays calls Convert.ToDouble on each cell with no format provider, so it parses with the thread's current culture. On the export side, each double goes straight into a string-typed DataTable column, and the table turns it into text, probably using the current culture too. Under de-DE, 1.5 becomes "1,5". That breaks the CSV, whose header is comma-separated, and a dot-formatted file read back under that culture is parsed wrongly or throws. The fix is to make both directions culture-independent.

I could switch the thread culture to invariant around each call, but that is a side effect callers would not expect and it is easy to leave half-restored. I would rather pass CultureInfo.InvariantCulture exactly where text and numbers meet. That means Convert.ToDouble(cell, CultureInfo.InvariantCulture) when reading, and the double's ToString(CultureInfo.InvariantCulture) before it is stored in the string column. With the conversion explicit, whatever the table would do by itself no longer matters. I will update both doc comments to say the dot is the separator regardless of culture.

Error handling is the other half. _CsvToDatatable catches every exception, writes it to the console and returns, so CsvToMultiArrays gives back a 0 by 0 array for a missing file, and a short line probably fails partway and is silently swallowed. I will keep the console message and add a bare rethrow so the stack trace survives. The documented contract then becomes: a missing file, or a line with fewer fields than the first, throws. Callers that relied on the empty result need a look. The demo program should check File.Exists before reading rather than count on an empty array. The StreamReader in _CsvToDatatable and the StreamWriter in the export are only closed on the success path, which leaves the handle open after an exception. Now that exceptions propagate, this matters more, so both become using declarations. That is simpler than adding finally blocks inside the existing try.

Some edge cases need checking. Cells that are already double still convert fine with a provider passed in. An empty table still gives a 0 by 0 array, because the loops never run. Negative values must stay as "-4" under invariant formatting. Parsing is also invariant, so a file that really contains decimal commas will no longer be read under a comma culture. That is intended, since the format is now fixed.

The round-trip test should switch CurrentCulture to de-DE and restore it in finally. Under that culture it should write a table and assert that a data line reads exactly "1.5,-4". It should read the values back as the same doubles, and it should expect FileNotFoundException for a missing path instead of an empty array.